The parsed service response in the YLGJ order-creation code sits in a variable named `obj`, which says nothing about what it holds. The label-download code uses the same generic name. Give the parsed response a clearer, consistent name in both places so the code reads more easily. Behavior must not change.

In the order-creation path, the code posts the orders to "createOrder" and parses the response with `JObject.Parse` into `obj`. It then checks `obj["success"]` against "True". On success it reads the first entry of `barCodeList`. On failure it copies `obj["msg"]` into `order.ErrorMessage`. The label-download path that calls "getOrderBarData" uses the same generic name. I'm renaming the variable to `json` in both places so it reads as the parsed response. The nearby names stay as they are: `responseString`, `data`, and `data2`, which is the inner barcode object. Renaming those would widen the change without making anything clearer.

This is a pure rename, so every reference in scope has to move together. Here that means the success check, the `barCodeList` access and the `msg` fallback. I have to check that nothing else in the enclosing scope is already called `json`, because a clash would stop the build. A test only needs to confirm the result is unchanged: a success response still fills order data from the first barcode entry, and a failure response still sets `ErrorMessage` from `msg`.